When the transcript window is hidden and ShowWhenTextAdded is off, text that arrives during that time never shows up after the window is shown again. The window should keep everything added while it was hidden, so the transcript stays complete. Shutting the window down should also stop it receiving buffer text.

Right now Window_Closing only hides the window and cancels the close, so the same instance keeps its TranscriptBuffer.TextAdded subscription. In Invoke_Buffer_TextAdded, if the window is not visible and ShowWhenTextAdded is false, it returns early. The old comment assumes the skipped text is reloaded from the buffer on the next Loaded. But Loaded runs only once for a window instance, and re-showing a hidden window does not raise it again. So text that arrives while the window is hidden is lost from the box for good.

The fix is to append to Transcript even when the window is hidden, and call Show() only when ShowWhenTextAdded is set. I could re-sync from the buffer on IsVisibleChanged instead, but appending as text arrives is simpler. Since the handler now always touches the box, Shutdown must also detach Invoke_Buffer_TextAdded from TranscriptBuffer.TextAdded next to setting ShuttingDown. The ShuttingDown flag still covers TextAdded calls that were already queued. A test should hide the window with ShowWhenTextAdded off, add text, show it again, and check that the text is there. A second test should check that text added after Shutdown neither shows the window nor appends.